If the agent stops partway through an update cycle, the saved state reflects an earlier point than where the cycle actually got. The startup reconciliation therefore resumes from stale state. The persisted state should track each completed step of the cycle.

Today the runner downloads when needed, then runs verification, install, the maintenance-window wait and the switch. It calls `_stateStore.SaveAsync` only after `TrySwitchAsync`, at least within this stretch. A crash or restart in between leaves whatever an earlier save wrote. Reconciliation then reasons about a stage the cycle has already left. One example is a stored Installing state whose package is gone, which has to fall back to Downloading. I want the store to hold the latest completed stage, so reconciliation starts from there.

I'll add a save after the download block, whether or not it ran, then one after verification, and one after install plus `AwaitWindow`. The switch keeps its existing save. Install and the window wait stay grouped because `AwaitWindow` is synchronous and only adjusts the cycle. A French comment will record the intent. A test should stop the runner after each stage and check that the stored cycle matches that stage.